The comments in the "oversigt" date-pick handler say that picking a date loads the day before it, and that the turnover report afterwards covers that earlier day. That is wrong and misleads anyone maintaining the date logic. The comments should describe what actually happens, with no change in behaviour.

When the dialog returns OK, the handler takes f.selected_full_date and sets _startDate to that value minus one day and _endDate to the value itself. The comment above reads this as "picking the 10th loads the 9th 00:00 up to the 10th 00:00" and contrasts it with Load. That reading assumes selected_full_date is the picked day. But the dialog probably fills it through SelectToDate, which returns the day after the picked date. Taking one day off therefore lands back on the picked day, so the range runs from the picked day at 00:00 to the next day at 00:00, the same shape as Load's today-to-tomorrow. The code is right and the comment is wrong.

I am fixing only the comments: the one over the range assignment, and the one at the turnover report where posDate is taken from _startDate and is described as "the day before the chosen date". Changing the arithmetic would shift the loaded day and break what users now get. I still need to confirm in SelectToDate that it returns the day after the pick before I rely on that.